The UI controller and a couple of neighbouring scripts have names that mislead anyone reading them. The popup helpers that disable and re-enable the word-making buttons are spelled with a digit zero where the letter o belongs. The chapter-building loop stores chapter numbers in a variable called a level number, and the count of unlocked chapters is called a level count. Temporary objects carry meaningless names. There are also spelling slips and one misleading helper name in the word-making script. I want names that say what they hold or do, with no change to game behaviour.

Today the UI controller has a pair of public methods, line_functionality_0ff and line_functionality_0n, that loop over char_btn_for_wordMaking.instance.arrayOfButtons to stop or resume the word-making buttons while a popup is open. Every popup opener and closer calls them: the menu, settings, quit, coin purchase and chapter grid handlers. The trailing 0 is a digit, not the letter o, so searching for "off" or "on" misses them and the doc comment repeats the odd spelling. Renaming both to the letter spelling and updating every call site in this file is mechanical. Because they are public MonoBehaviour methods, scene or prefab buttons might also reference them by name as persistent onClick targets. Those references are not compile-checked and would silently stop firing, so the serialized scenes still need a look before I rename, and any hits need rebinding.

The chapter builder is the more confusing part. It loops 50 times and labels each instantiated chapter_prefab with "Chapter " plus a number held in level_no, although that number is a chapter index. The same loop names child 1 with the same string, and chapters_click later finds the chapter by that name, so the label and the name have to stay in step. I'll call the object chapter and the number chapter_no. The strings produced stay "Chapter " followed by i + 1, so the matching in chapters_click is unaffected. Further down, level_unlocked is computed as ((Levels - 1) / 5) + 1 with integer division. The comment already explains that this is a chapter count: Levels 7 gives 2, Levels 5 gives 1, Levels 250 gives 50. The loop that enables chapter buttons runs up to it. Calling it chapters_unlocked makes the loop bound read correctly. The arithmetic stays exactly as it is.

The level-list loop inside the chapter click handler uses the same throwaway name for each level_prefab instance. Renaming it to level costs nothing and keeps the two loops parallel. The stray underscore banner above the chapter and level fields becomes a short plain comment.

The same cleanup reaches two other scripts. In Main_Menu, the 600-row word collection loop names its instances ob_temp, and word_row fits better. In Word_Making, the coroutine word_intansiation is misspelled. RandomCircle isn't random at all, since it returns the point at a given angle on a circle of a given radius around the center, so PointOnCircle describes it. ApplySelectedTheems_CharterArray has "Charter" for "Char". The coroutine is started with a method call rather than a string name, so the compiler catches any missed reference. Whether anything elsewhere invokes these by string through SendMessage or Invoke still needs checking.

I'm deliberately not reworking behaviour while renaming. The hard-coded 50 chapters, the five levels per chapter and the tag-based reparenting all stay, so any regression can only come from a missed reference.

For verification, the key things to pin down are the unchanged behaviour. Opening and closing each popup should still toggle the word buttons. Chapter labels and child names should still read "Chapter 1" to "Chapter 50". With Levels set to 7, exactly two chapter buttons should be enabled. The letter tiles should still sit at the same positions around the circle.